When an employee is marked inactive before their final settlement is drafted, the settlement draft loses its gratuity figure. Leavers are usually deactivated first, so their settlement comes out short. Inactive employees should still get their gratuity worked out when asked for by name.

The gratuity book builds one row per employee and then keeps a row only if the employee is active or already has provided gratuity booked. That filter makes sense for the general listing, where former staff with nothing booked are clutter. The settlement draft probably reads its gratuity line from the same book for a single employee. So a leaver deactivated through SetEmployeeActiveCommand, with nothing provided yet, is dropped, and the gratuity line comes back with no amount.

I don't want to drop the inactive filter outright, and I don't want to special-case settlement. Instead I'll also keep a row whenever the caller passes explicit employeeIds. Asking for someone by id means you want their row. The unfiltered listing keeps its current behaviour. In the settlement test, after the draft figures are checked, I'll deactivate Sara with a leaving date and reason, re-query the draft, and assert the gratuity line is still positive.